The code still refers to the application singleton by its old name, VELDAVELApplication, but the project has moved to SWDApplication as the name for that class. Incident_GetAssistanceTable and the other UI scripts need to use the current name. It is used for friend data lookups, for starting coroutines and for calls into the incident system. Until every caller points at the right class, the project does not build cleanly. The goal is a pure rename, with no change in behaviour for any screen.

Incident_GetAssistanceTable reaches into the application singleton in three places. It reads roleSystem.m_PlayerRoleData.sFriendData to decide whether to unlock the friend's face and to apply their salon textures. OnEnable starts the ResetPosition coroutine through the singleton. OnClickConfirm goes through incidentSystem.incidentMager: it either reports a reply as browsed via offlineMsgID, or fades from replyTable back to incidentListTable. All of these go through VELDAVELApplication.instance. The application class is now SWDApplication, so every one of those references has to follow the new name.

I'm doing a mechanical rename of the class reference only. The member paths stay the same: instance, roleSystem, incidentSystem, incidentMager, closeUpSystem, scheduleSystem, avatarSystem, and static helpers like UniWarningDebug. That assumes SWDApplication exposes exactly those members with the same types, which I still need to confirm. I'm not introducing a local alias or a cached field, because that would change structure in many files for no gain and make the change harder to review. Adding a shim class named after the old one would only keep the old name around.

The same edit applies across Incident_FriendTable, Incident_ContentTable, Incident_CloseUpBox, RoomVisitFriends, UI_ReturnButtonEvent and probably other scripts. A project-wide search for the old identifier should come back empty afterwards, including prefabs or scenes that reference it by string, which still need a look. The check is mainly that the project compiles. After that, a quick run through the incident reply flow should confirm that the friend unlock and the fade behave as before.